The Android API-level checks compare the SDK version against bare integers such as 22 by casting SdkInt to int. That makes it hard to tell which Android release each check refers to. The checks should use the named Android version codes, so the intent reads clearly and stays consistent, with no change in behaviour.

In this helper, two places gate on API level by casting Android.OS.Build.VERSION.SdkInt to int. One compares it against 22 to choose the small actions icon on older devices. The other compares against 22 to set bottomMenu.Elevation only on newer ones. The magic number works, but it hides which release is meant, and it drifts from the comments, which talk about "API 22". API 22 is LollipopMr1, so I compare the enum directly with BuildVersionCodes.LollipopMr1. The comparison operators stay exactly as they are, < in the first check and >= in the second, so devices on API 22 itself land in the same branches as before.

The same pattern appears elsewhere. The Toolbar SetElevation extension also checks 22, and the Android-ID lookup checks 26, which is BuildVersionCodes.O. I update those too so the codebase is consistent. Other raw-int SDK checks probably exist and still need a look. A test should pin the boundary: API 21 gets the small icon and no elevation, and API 22 gets the normal icon and elevation.